The boolean that the settings handlers return next to each value is named and documented inconsistently: policyControlled in some places, isPolicy or unnamed in others. Every handler should state one meaning for it, namely whether the user may change the setting, so callers read it correctly.

GetCEIPSetting in the CEIP handler returns whatever GetSetting() from the base class gives back. Its tuple element and doc comment call the flag policyControlled, and the comment tells callers that true means "do not offer for editing." The generic interface's GetSetting uses the same naming. The download handler uses isPolicy, and GetDPISetting leaves the tuple unnamed. I am aligning the generic interface on isModifiable, with true meaning user-configurable and false meaning policy-controlled. Because GetCEIPSetting passes the tuple straight through, its element name and comment have to match, and the inline note now reads "false means not editable."

Renaming tuple elements does not change the compiled shape. It does break callers that use .policyControlled or .isPolicy by name, so each of those needs updating. More important, I still need to confirm that every base-class implementation actually returns true when the user may edit. If any implementation still returns true when policy controls the setting, it has to be inverted. Tests should pin down that a policy-locked setting returns false and a user setting returns true.